When a quest progress marker whose name matches no entry in the current project's active task markers is removed, the handler throws on a bad index instead of doing nothing. Removing an unknown marker should be a harmless no-op, and the save should still be flagged.

The handler casts the event's UserData to a TestQuestProgressView. If there is a current project and the marker is non-null, it looks up the index in CurrentProject.ActiveTaskMarkers whose location equals the marker's name, calls RemoveAt with that index, and sets saveData.markForSave. FindIndex returns -1 when nothing matches. The existing comment admits that RemoveAt depends on a matching marker being present, but nothing enforces it. So a marker that was never registered, or was already removed (for example by a duplicate event), makes RemoveAt(-1) throw an out-of-range exception. The save flag is never set, and whatever follows the event probably breaks as well.

I'll guard the removal with id >= 0, leave markForSave unconditional as it is now, and rewrite the comment to match. RemoveAll would also remove duplicates, which changes behaviour, so I'm keeping single removal. A test should cover removing a marker with no match (no exception, list unchanged) and removing a matching one (exactly one entry removed).